The pull-charts progress display can throw from a worker thread when processing starts before its window has finished coming up. Reading the progress instance early can find the progress bar and labels already constructed but not yet given a native window handle. Posting an update to such a control then fails and can bring down the run. The progress updates should skip controls that are not ready to take a marshalled call, the same way they already skip null or disposed ones, so that starting a pull never crashes because of UI timing.

Right now every update path (the reset that sets the progress bar's Maximum, the config label text, the current-patient label, the total-progress label and the progress bar value) checks only that the control is non-null and not disposed, then calls BeginInvoke on it. The existing comment already says the controls are built on the UI thread and may still be null right after Instance is first read. It misses an in-between state. A control object can exist while its window handle has not been created yet, and in WinForms BeginInvoke on a control without a handle throws InvalidOperationException. Since these calls come from the processing thread, that exception lands in the middle of chart processing.

The fix I'm going with is to add an IsHandleCreated check next to the existing null and IsDisposed checks at every BeginInvoke site. I'll also widen the comment so it names the handle case. One alternative is to force handle creation by touching Handle, but from a background thread that would create the handle on the wrong thread. Another is to catch and swallow InvalidOperationException around each call, but that would also hide real failures. Skipping the update fits the degraded behaviour the comment already accepts: the bar keeps Maximum 100 and later values are clamped to it. Later label updates probably recover once the handle exists, because each call re-reads the counters.

One edge case remains. The handle can be destroyed between the check and the call, so the check narrows the race but doesn't close it. A test should read the instance, start processing before the form's handle exists, and confirm nothing throws. It should also confirm that once the handle exists, the labels and the bar update normally.